The tutorial steps no longer build against the shared common protocol and logic code. The c2g protocol types are now reached through a static using, and the WhatMoney and WhyMove enum members were renamed. Several steps still use the old names and inconsistent admission-fee labels. The AI's admission payment in Ch3 Step15 needs to compile and be tagged like the other admission payments.

TutorialStep_Ch3_Step15 imports common.protocol.c2g as a namespace. It charges the AI admission through GOPT_TakeGiveMoney with WhatMoney.ADMISSION, capping the amount at status_player.money. The sibling steps currently use a mix of labels for the same event: AMISSION, WM_ADMISSION, NORMAL_ADMISSION, RECEIPT_FROM_PLAYER. The shared code now seems to expose c2g as a static class and has a single ADMISSION_CONCERT member for this payment, so the plain namespace using and the old member both break. I'll switch the import to a static using and pass WhatMoney.ADMISSION_CONCERT, matching Ch1_Step17, Ch2_Step06, Ch2_Step11 and Ch3_Step13. The other option would be to keep a fee label specific to this step. That would reintroduce the split this change is trying to remove.

The capping expression and the AI-to-user direction stay the same. Only the enum member and the import change. I still need to check other usings in this file for removed types. A test should confirm that the file builds and that the AI's payment carries ADMISSION_CONCERT for the capped fee.